The tree-view search helper in the simulator form is called FindNameInTreeViewTEMP. The name suggests a throwaway copy, and it does not say what the method matches on. Readers can't tell whether it is safe to rely on or whether it should be removed. Give the overloads a clear, permanent name that says they find a node by its text. Behaviour must stay exactly the same.

The helper has two overloads. One takes a TreeView and walks its top-level nodes. The other takes a TreeNode and recurses through node.Nodes, returning the first foundNode that is not null. The caller that gathers child nodes into an ArrayList uses it to locate objSelectedNode by objTreeNode.Text. The only real problem is the name. "Name" is misleading because the comparison is on the node's text, and the TEMP suffix makes the search look provisional. I'm renaming both overloads to FindNodeByText. I'm keeping the signatures and the string parameter as they are so overload resolution between the TreeView and TreeNode versions doesn't change. I'm leaving the body and its try/catch alone. This matches the other naming cleanups in the business logic, such as the objIPDevice to objOPDevice parameter and the ArrTroubZonesForOPDev to ArrUpdatedOPDevices rename, where names now say what the values hold.

Besides the definitions, the rename has to cover the recursive call inside the TreeNode overload, the call from the TreeView overload, and the call site that looks up IOTreeView. I still need to search the project for any other caller of the old name, since a missed one would fail to compile. Because nothing behavioural changes, a test should only confirm that looking up a known node's text in IOTreeView returns that same node. It should also confirm that unmatched text still comes back null.